ModeFlags carries four booleans with the opaque names dk, dm, dn and dp. They drive automatic section control, section cutting, control-module use and opening the CAN port. Nobody can tell from a call site what they mean. They should have names that say what they control, with no change in behaviour.

In this handler, switching sections to manual sets SectionsModeWork1 to MANUAL, turns off ProcessSects.ModeAuto, clears ModeFlags.dn and clears AutoPlayState.SectionRuleEnabled. Switching to AUTOREAL does the reverse. So dn clearly tracks whether automatic sections are on, and elsewhere the speed-to-zero warning reads it to decide whether to enable the speed rule. I am renaming it to AutoSectionsEnabled. I am also renaming the others from how they are set: dm to SectionCuttingEnabled, dk to ControlModuleInUse, and dp to UseCanBus, because it gates the CAN port for NMEA 2000 GPS or the pilot.

I am doing a straight rename rather than folding dn into ProcessSects.ModeAuto, even though they move together here. Other code may rely on them diverging, and that needs a separate look. Every reader and writer has to change together. That means the ModeFlags declarations, the mode setup code, the speed-to-zero switch, the busy-count CAN check, comments that mention dp or dk, and the test that toggles dp around the CAN frame assertions. No test needs new assertions. The existing CAN test only has to compile and pass with the new name.